Two places in the PI pipe code fetch initial values for existing signups that need an initial event: the signup path when initial events are requested, and the later path for attributes joining an existing upstream signup. Each builds its own PIPointList from the same signup list before asking for the values. That duplication is easy to get out of sync. The results are read back by index against the signup list, so both callers must build the point list in exactly the same order. Only one place should be responsible for turning signups into the points to read.

Today GetInitialValues takes a PIPointList, and both callers build that list by looping over existingSignupsNeedInitEvent and adding each Key. Both then walk existingSignupsNeedInitEvent by index, reading values[i] and skipping value exceptions, so the signup at i gets no initial event if its read failed. The comment in the first caller spells out that pairing: values is indexed like pts, which was filled in the order of existingSignupsNeedInitEvent. The pairing holds only because each caller happens to fill the list the same way. One duplicated loop that drifts, by filtering or reordering, would quietly give initial events to the wrong signups.

I'll have GetInitialValues take the List<KeyValuePair<PIPoint, TransformerMetadata>> itself and build the PIPointList inside, in list order. The index pairing then lives in one method, and the callers only pass the list and read values[i]. I considered a small helper that turns signups into a PIPointList and keeping the old signature. That still leaves each caller making the call, with nothing tying the list it passes to the signups it indexes. Taking the signups directly removes that gap. The rest of GetInitialValues, which picks the read by pipe mode (snapshot for end-of-stream, first value at or after for TimeOffsetWithOutsideEvent, and so on), stays as it is. I'll reword the first caller's comment to say values is indexed like existingSignupsNeedInitEvent.

GetInitialValues probably has no other callers, but I should search before changing the parameter type. A test should sign up several points where one initial read fails. It should check that each remaining signup gets the value for its own point, and that the failed one gets no initial event. It should do this on both paths.